The ERP-backed UI test classes for work sheets, the overview menu and appointments each carry their own copy of the same scaffolding. That copy covers the ERP and app sessions, disposal, login with the "Rückmeldungen" confirmation, opening an overview menu entry, reading text rows from the server database, and writing temporary PNGs for the camera and the QR scanner. The copies have already drifted: one login checks the overview page and another does not. Please make these classes share one common foundation so that every test reads the same way and a fix lands in a single place.

ArbeitsscheinTests is an IDisposable. It creates its own ErpSitzung and AppSitzung, exposes Host through the app, and disposes both plus a temporary PNG path it invents per instance. Its Anmelden logs in through erp, dismisses a "Rückmeldungen" dialog if one is there, and asserts PageTerminuebersicht is on top. Its Texte opens erp.Db() and reads the first column into a list. Its Bild paints a 40×30 bitmap into that single file. J14 marshals ZXing QR pixels into an SKBitmap by hand. MenueTests and TerminSitzung hold near-identical copies of most of this. TerminSitzung's Anmelden skips the page assertion, so the duplicates have started to disagree.

My plan is to move the shared parts into a base class next to ErpSitzung, which I'll call ErpTest. It owns erp, app, Host and Dispose, and provides the helpers the tests keep re-typing: Anmelden, RueckmeldungenBestaetigen, Menue, Zurueck, ZeileTippen, plus Bild(name, farbe) and Code(format, text, w, h), which return a file path. The three classes then derive from it, and ArbeitsscheinTests keeps only its own Markierung helper. I could have made ArbeitsscheinTests derive from TerminSitzung, since that already is a shared base. But TerminSitzung is about opening appointments from the overview, and MenueTests fits under it just as poorly. A neutral base underneath all of them is cleaner.

Database access belongs on ErpSitzung, not the base. Db() hands out a raw connection that callers must dispose. I'll replace it with a private Befehl that opens, runs and closes the connection. On top of it sit Zahl, Text, Texte and Ausfuehren. The ArbeitsscheinTests calls become erp.Texte. J32's update on onlineeinstellungen currently goes through erp.Zahl, which works but misreads as a query, so it becomes erp.Ausfuehren. Any other caller of Db() in the project still needs a look. MenueTests' local-database property Lokal goes too. It switches to app.Db, which I expect AppSitzung to provide.

With Bild taking a file name, each picture gets its own path. J14 no longer writes its QR file before Anmelden; the path comes from Code right where "scan" is executed. Cleanup of those files has to move with them. The base probably needs a per-test temporary directory that Dispose deletes, since ArbeitsscheinTests' own File.Delete goes away. The ErpSitzung constructor currently clears clDaten.ListeTermine, ListePersonal and the private ZuletztGemeldet dictionary through reflection. That reset also leaves ErpSitzung, so I have to check that AppSitzung or the base does it now. Otherwise tests sharing one process would see each other's appointments.

Edge cases follow from unifying Anmelden. It now always asserts the overview page, and TerminSitzung tests that never checked it start doing so. That should hold, but it needs a run. RueckmeldungenBestaetigen must stay conditional on the dialog title, because after "back" or a re-login the dialog may not appear. J14 also checks that the lookup for "999999" shows "0 / 0" and that a scan lands on PageArbeitsscheinUebernehmen with "1 / 2". The generated QR image must still decode to "100001" once it is written by the shared helper.

No new tests are needed; the existing J10, J14, J30 to J33 and the TerminSitzung tests pin the behaviour. They must pass unchanged apart from the helper calls. Key checks: the archive page contents, the mailausgang recipients, the "kein Absenderkonto" message after the sender is nulled, and the J10 attachment length, which compares against the Bild file's size.